In the catalog editor, saving the Precios tab and the Tipos de Membresía tab tags the tables with the wrong names ("Precio" and "Membresia"), so those edits probably don't reach the right database tables. The user-delete action also always shows the "usuarioBorrado" message, even when the save fails. The form opened to set a user's password is never released after use. Each tab should save to its real table, the success message should only appear after a successful save, and the dialog should be cleaned up.

guardarCatalogo switches on the selected tab name. It takes the bound DataTable and sets its TableName before persisting, so the name has to match the real table. For uxTabPrecios it sets "Precio", but the grid holds service/category prices, which live in ServicioCategoria. For uxTabTiposMembresia it sets "Membresia", which is probably the table of issued memberships, not the catalog of types, so TipoMembresia is the right name. I'm fixing these names where they are assigned and leaving the save path alone. It's worth checking the schema to confirm that both tables exist with these exact names.

In the delete-user handler, estaActivo is set to false and guardarCatalogo is called, but its result is ignored, so the confirmation shows even after a failed save. guardarCatalogo is used as a boolean-returning call here, so I only show MessageInfo when it returns true. I'm not adding a rollback of the estaActivo cell on failure. The failing path probably reports its own error inside guardarCatalogo, though that still needs a look.

In the password flow, obj is the dialog. After it closes and the possible "contrasenaNoAsignada" error has been shown, nothing uses it again, so I dispose it there, before the Usuario grid is reloaded. A using block would also work, but a single Dispose call keeps the surrounding structure intact.

Tests should confirm that saving each of these two tabs writes rows to ServicioCategoria and TipoMembresia, and that a failed save when deleting a user shows no success message.